The two destinations in the FileLog class are named File1 and File2, which says nothing about what each one is for. Anyone reading the setup code or the logger has to trace the assignments to find out which is the main log and which is the test log. Give them names that state their purpose.

FileLog keeps two static path fields, File1 and File2. Write stamps each line with the time and appends the same text to every non-null path under a single lock. A path that can't be written is skipped without error. At startup, File1 is set from paths.LogFile and File2 from o.TestLog. Nothing in the names tells a reader that the first is the normal log and the second is the test-run log. I'll rename them LogFile and TestLog so they match the values they hold. Plain renames are enough here. A list of paths or an enum would change how the class is set up for no real gain.

Behaviour stays the same. The order in Write's array stays main log first, then test log. The null check still skips whichever one isn't configured. Within this file, the only uses are the two assignments at startup and the array in Write. Other files may reference FileLog.File1 or File2, so I still need to search the project before removing the old names. A test could check that a line written with both fields set shows up identically in both files.